The Styles dialog in the report designer shows a sample box beside the style list that tries to preview the selected style. The preview is only approximate. It always renders at 12 points, ignores everything except font name, bold, italic and colours, and paints transparent backgrounds as white. Because of that it can misrepresent how a style will actually look on the report. I want the dialog reduced to the style list with OK and Cancel, sized to fit those controls only, so it no longer shows a preview that can be wrong.

Right now frmReportStyle builds a ListBox, lstStyles, and next to it a bordered label, lblSample, with the text "AaBbYyZz 123". On SelectedIndexChanged, lstStyles_SelectedIndexChanged casts the selected item to ReportStyle and builds a new 12-point Font from FontName plus the Bold and Italic flags. It copies ForeColor and substitutes White when BackColor is Transparent. None of that reflects the style's real size or how it sits on a transparent section, so the sample looks authoritative but can disagree with the report. The handler also allocates a fresh Font on every selection change and never disposes the previous one.

I could try to make the preview faithful, but that means reproducing field rendering inside a Label. The smaller and more honest fix is to drop the sample. That removes the lblSample field, its construction, its entry in Controls.AddRange and the selection handler. I am also removing the DoubleClick wiring on lstStyles, so choosing a style goes through the OK button. AcceptButton stays btnOK and CancelButton stays btnCancel, so Enter and Escape still behave as before. btnOK_Click itself is untouched.

The layout has to close the gap. I widen lstStyles to 238 by 134 at (12, 27), so it ends at x 250. I shrink ClientSize to 262 by 210, which keeps a 12-pixel margin on both sides. I move OK to (94, 175) and Cancel to (175, 175), so Cancel's right edge lines up with the list's right edge, as it did with the sample box before. The button sizes, the FixedDialog border and the disabled maximize and minimize boxes stay the same. Any code or test elsewhere that looks up lblSample by name, or relies on double-clicking the list to confirm, would break. I still need to check for such callers across the project.

A test should open the dialog and confirm that it contains only lblStyles-style caption text, lstStyles, btnOK and btnCancel, with no sample label. It should then select a style and press OK to check that the dialog closes with the chosen style applied, whatever btnOK_Click does with it. It should also press Cancel and confirm that nothing changes. Checking that the list and the buttons fit inside the new client width would catch layout regressions.